The race HUD shows the wrong hundredths digits in one case. Whenever the fractional part of a time reaches 99 hundredths, the display resets it to 00. So a time like 3725.995 s reads 02:05:00 instead of 02:05:99, and the timer seems to jump backward for a moment. This affects the total, lap and countdown timers. All three should show the real hundredths value, 99 included.

Each of the three timer routines builds minutes and seconds from a TimeSpan. It computes `faction` as `(int)(value * 100 % 100)` and then forces any value of 99 or more back to 0. The comment even states this: "A value of 99 is shown as 00." That clamp is the cause of the bug. The cast truncates, and the modulo keeps the result within 0–99, so 99 is already a valid two-digit value. Nothing needs guarding there. Zeroing it only makes the display show the wrong time for one hundredth of every second. In the lap timer it also makes 3725.995 s read 02:05:00 when it should read 02:05:99.

I'll drop the clamp in all three places: the total time, the lap time and the `timeToLessTime` countdown. I'll also trim the comment so it stops describing that behaviour. Rounding instead of truncating would let the value reach 100, so truncation stays. A test should set TimeTotal to 83.457 and TimeCurrent to 3725.995. It should then check that the total reads 01/23/45 and the lap reads 02/05/99.